The EULA set on the start page control never reaches the about box, so the about box's License tab does not reflect it. When a EULA is assigned or cleared, the about box should show it on its License tab, and hide that tab when there is no EULA.

Today the Eula dependency property on StartPageControl is registered with plain UIPropertyMetadata(null), with no change callback. Setting it only stores the value, and nothing pushes it to the control's AboutBox. So the about box never learns about the EULA: its License tab neither shows the text nor appears or disappears. The fix is to register a static property-changed callback. It takes the AboutBox from the sender, assigns the new Eula to the about box's eula field, sets the License tab visible only when the new value is non-null, and calls FillEula so the content is refreshed.

A callback beats syncing in the CLR setter, because WPF bindings and XAML set the value through SetValue and bypass the wrapper. The about box side probably needs eula, SetTabLicenseVisible and FillEula reachable from this control. That needs a look, and so does whether FillEula copes with a null eula. I also need to confirm AboutBox is never null when the callback fires, for example when Eula is set early from XAML. A test should check that setting a Eula shows the License tab with its text, and that setting it back to null hides the tab.